Several small helpers store a computed result in a local variable only to return it on the very next line. Examples are the Unix-time conversions in the Autochartist classes, the scheduler control's schedule getter, and the strategy's active-version getter. This adds noise without adding meaning. The wanted outcome is that these helpers return their results directly, with behaviour left exactly as it is.

Right now FromUnixTime builds a UTC epoch DateTime, assigns time.AddSeconds(unixTime) to a local named value, and then returns value. ToUnixTime does the same thing with Convert.ToInt64 of the total seconds between datetime.ToUniversalTime() and the epoch. The local has no other use. It isn't logged, checked or reused. Returning the expression directly says the same thing more plainly. I'm keeping the epoch local, because it is a named concept and reading it as "time" still helps. Folding it into the expression too would hurt readability. GetSchedule in the scheduler control and GetActiveVersion in the strategy class follow the same pattern, so I'm tidying them in the same pass. The comment in GetSchedule about returning a clone stays.

This is purely cosmetic. Evaluation order and results don't change, including the rounding that Convert.ToInt64 does and the DateTimeKind.Utc on the result. Existing tests should pass without any change. A round-trip test, where ToUnixTime(FromUnixTime(n)) equals n, would pin down that behaviour if no such test exists yet.